Characters with any percentage bonus to HP, attack or defence end up with absurd stats. A 10% HP bonus multiplies max HP by eleven instead of raising it by a tenth, and the same happens to physical and magical attack and defence through their own and shared rate bonuses. Rate stats in our data are percentage points, and the stat calculations should treat them that way: a rate of 10 means +10%. Flat bonuses and characters with no rate bonus should come out exactly as they do now. The in-code formula descriptions should also make the percentage meaning clear.

Today `MaxHP` adds the base hp stat to its buff value, then multiplies by one plus the combined rate. That rate is `SkillRate` applied over `BuffRate` for `hp_rate`. The private `Composite` helper behind `PhysicalAtk`, `MagicalAtk`, `PhysicalDef` and `MagicalDef` works the same way. It sums the stat-specific rate and the shared `pm_*_rate`, multiplies the stat plus buff by one plus that sum, then adds the flat `pm_*` value. In both places the rate goes straight into the multiplier as if it were a fraction.

The cause is a unit mismatch. Rate values are authored as percentage points, so a `hp_rate` of 10 should mean +10%. Read as a fraction, it scales the stat by eleven. Any non-zero rate changes the stat by a hundred times the intended percentage. A zero rate hides the problem, which is probably why it went unnoticed.

I see two places to fix it. One is inside `SkillRate` or `BuffRate`, so they return fractions. The other is where the rate enters the multiplier. I'm choosing the call sites: `MaxHP` and `Composite` will divide the summed rate by 100 right where it becomes one plus rate. I don't know what else consumes `SkillRate` and `BuffRate`. Other callers may show or combine the raw percentage values, and changing those helpers could quietly break them. That still needs a look. In `Composite` I divide the sum once rather than each term, which gives the same result with one division. The flat `pm_atk`/`pm_def` term from `SkillValue` stays outside the scaling and untouched. I'm also updating the summary comments to note the percentage units so the formulas aren't misread again.

On edge cases: a zero rate still gives a multiplier of exactly one, so characters without rate bonuses keep their current values. A negative rate, such as a debuff, now reduces the stat by that many percent instead of driving it far below zero. A rate below -100 can still produce a negative result, as it could before. I'm not adding a clamp here because that is a separate design question. Other rate-based stats computed elsewhere in this manager may have the same mistake. They should be checked for unit consistency, but I'm only changing the HP and the four attack/defence paths.

Tests should check concrete values. Base hp 1000 with `hp_rate` 10 should give 1100. A p_atk of 100 with `p_atk_rate` 20, `pm_atk_rate` 5 and `pm_atk` 10 should give 135. That last case shows both rates summed, scaled as a percentage, and the flat term added after scaling. A case with all rates at zero should equal the unscaled sum, and a negative rate case should confirm the reduction.